The main window's phone status does not work. Checking whether a call is in progress, reading and showing the battery state, showing signal quality and showing the network operator all fail with "not implemented" errors. The status panels therefore never update, remote clients never hear about these values, and the periodic phone check can stop. I want the window to show the battery level and whether it is charging, with a warning when the level is low. It should show signal strength as bars and display the operator's name. It should tell whether a call is active. Remote clients should be sent each value.

Today the five status methods on frmMain (CheckInCall, SetBatteryStatus, ApplyBatteryStatus, ApplySignalQuality and GetOperator) only throw NotImplementedException. The phone-check timer is one-shot and is re-armed only at the end of its run, and a comment there says polling stops if an exception escapes. So if any of these methods runs during a check, which is probably the case, the phone status freezes after the first call. The panels for battery, signal and operator never change, and remote clients get no events.

For call detection I want to honour the configuration. With m_fUseCLCC I send m_sCLCC and walk every listed call through GetStringAfter in a loop, because several calls can be listed. A call counts as active unless its stat field, the third one, is 4 (incoming) or 5 (waiting), since those have not been taken yet. With m_fUseCPAS I send m_sCPAS and treat a result of "4" as a call in progress. When neither is configured, or the answer is not OK, I return m_fIsInCall unchanged. Forcing false there would override what the +CIEV call indicator already reported.

Battery handling is split so that +CBC and +CIEV can share one display path. SetBatteryStatus reads the +CBC answer and maps bcs "1" onto the +CIEV charger scale, where 2 means connected and 1 means not. It then passes that value with bcl to ApplyBatteryStatus, which stores m_iBatteryLevel and writes the percentage into pnlBatteryLevel. Above 20 there is no background image. From 20 down to 11 it shows the low image, and at 10 and below the very low one. At 10 or below without a charger I start a one-second m_oTmrFlashBattery, and only if one isn't already running. Otherwise I dispose of it and restore m_iOrgBatTransparency, so the panel doesn't stay half-faded. Remote clients get BatteryStatus with value and charging.

Signal quality follows the +CSQ range of 0 to 31, with 99 meaning unknown. I turn it into 0 to 6 bars, five steps per bar, using (q + 4) / 5 capped at 6, and 99 gives 0. Bars above the level are dimmed to a fifth of m_iOrgQSTransparency rather than hidden, so the layout stays steady. GetOperator sends m_sCOPS with "?". If the answer has at least three fields, it takes the quoted name. For format 2, a numeric code, it asks ParseOperatorCode for a name from PhoneCtl.NetCodes.xml and keeps the code if none is found. The name is escaped with SecurityElement.Escape before it goes into the Operator event. An answer with fewer fields, meaning no network, leaves m_sOperator null and hides pnlOperator.

The check routine has to change too, so that it keeps running once these methods work. The day/night test compares against DateTime.MinValue rather than null, because a DateTime never equals null and that test was always true. The day and night times are only parsed when ParseSunTimes returns something. Re-arming m_oTmrCheckPhone is wrapped because the window may have closed and dropped the timer in the meantime. The callers and the field declarations (m_iSignalBars, m_iChargerConn, the image array) still need a look to confirm they exist and match.

Tests should pin down the bar mapping: 0 gives 0 bars, 1 and 5 give 1, 6 gives 2, 26 and above give 6, and 99 gives 0. For the battery, 21 shows no image, 20 the low one and 10 the very low one, and flashing should start only without a charger and stop again when the level rises or a charger is connected. For +CLCC, a list holding only incoming or waiting calls should report no call, while one active call among them should report a call. For +COPS, a format 2 code that is not in the table should show as the raw code.